The currency-parsing helper in TransferLibrary spells out the full System.Globalization namespace on every NumberStyles flag and on CultureInfo. This makes one very long line that is hard to read and review. I'd like the method cleaned up so it reads plainly. Parsing behaviour must stay exactly the same: the same styles, the same culture, and zero returned on failure.

The method builds a NumberStyles value from seven flags: leading and trailing white, leading and trailing sign, decimal point, thousands and currency symbol. Each one is written fully qualified as System.Globalization.NumberStyles, and the whole expression sits in redundant parentheses. It then creates a specific culture through System.Globalization.CultureInfo.CreateSpecificCulture. The argument comes from dz.cma(-549835728), and I don't know what that call returns. Finally it calls decimal.TryParse and returns the out value, which is zero when parsing fails.

This is purely a readability fix, so I'm adding a using for System.Globalization next to the other usings and shortening the names. A type alias or var would also work, but the namespace import is the normal way and keeps the explicit types. The flag set, the culture argument and the TryParse call stay exactly as they are. I'll leave the culture lookup and the ignored return value alone. The one thing to check is that nothing else in the file now clashes on a short name like CultureInfo or NumberStyles. A test parsing a few currency strings before and after should give the same results.